The derby single-player test reads coin and SeltaLor earnings off the results panel's public getters, and those getters are being dropped from DerbyResultsPanel. The test needs to check the reward, and that it persists across a user-database reload, without depending on UI state.

The test takes the DerbyResultsPanel from the loaded DerbyResults screen. It then waits until the user's coins or SeltaLor change. It asserts that the panel's EarningsCoins plus EarningsSeltaLor exceed the first-place DerbySPRewards amount, and that the user's balances equal the starting values plus those panel figures. After UserDb.Init(false) it checks the reloaded ActiveUser coins the same way. Once EarningsCoins and EarningsSeltaLor go away, none of this compiles. Keeping the getters only for the test would leave the panel exposing data that nothing in the game reads.

So I measure earnings as the change in the user's own balances: coins minus the starting coins, plus SeltaLor minus the starting bucks, must exceed first.Amount. For persistence I capture user.Coins before the reload and compare it to DatabaseManager.ActiveUser.Coins afterward. That still pins down that the reward is large enough and that coins survive a reload. I lose the check that the panel's figures match the balance changes. The ShowScreen call stays.